When a scan takes a white reference, a failure in that step is lost. The background work that runs the white reference can throw, and then the event the scan waits on is never signalled. The scan then hangs until its timeout, or until it is cancelled, and the real error never reaches the caller. Instead, a white reference failure should end the scan with the original exception and its stack trace intact.

Right now `Scan` starts a `Task.Run` that calls `runtime.TakeWhiteReference` with the "TakeIgnoreFrames" action and then calls `waitCaptureFinished.Set()`. Near the end, the scan waits on that event, using `camera.TimeOut(frameCounts[0])` and the progress token. If `TakeWhiteReference` throws, `Set()` is skipped and the exception stays inside an unobserved task. The main path then waits out the full timeout. The original code also says something blocks until the camera is ignoring frames. That wait may be tied to this same failure path, and I still need to check it.

I will wrap the call in try/catch/finally. The catch stores the exception in a local `whiteReferenceError`, and the finally always sets the event. After the wait, I rethrow the stored exception with `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack is kept rather than lost to `throw e` or buried in a wrapper.

I considered keeping the Task and awaiting it. That would change the existing event-based flow more than needed. The rethrow check sits outside the `frameCounts[0] > 0` guard, so a stored error is still raised for the never-ending case. In that case, though, the error only surfaces once the scan reaches that point. A test should make `TakeWhiteReference` throw and assert that the scan fails promptly with the same exception type, not after a timeout.